Several places in the toolkit still hard-code sentinel and protocol values as bare numbers. Examples are the literal 16 for the DLE framing byte in the packet reader, the -1 "not valid" markers, 1.0E+25 for unknown altitude, and the radian-to-degree factor. They should use the named constants so the meaning is clear and the values stay consistent.

The packet read loop pulls three bytes with SerialPort.ReadBinary(3, 500). If nothing came back, or if the first byte is not 16, it treats that as a framing problem. An empty read throws NoDataInReceiveQueueException. The 16 is the DLE byte, but only the comment says so. A DLE constant is probably already declared on PhysicalProto. Comparing against PhysicalProto.DLE makes the check say what it means, and it ties the reader to the same value the framing code uses. The comment should say DLE, not the number.

The behaviour must not change. The constant has to equal 16, and I still need to check that its type compares cleanly with a byte. A test should feed a buffer that starts with 16 and one that starts with some other byte, and confirm that the first is accepted and the second is rejected, just as before. The same cleanup goes on in other files for the -1, 1.0E+25 and 57.29… literals.